On the employee salary screen, moving to another employee after editing does not behave correctly. Edits to the bank account grid are not noticed, so no save prompt appears for them. After a save, the saved rows still count as changes, so the same prompt can come back. Answering Yes should save, then move on only if the save worked. Only real edits should trigger the prompt.

The move handler decides whether to prompt from `tbl_MstEmployee_Temp.GetChanges` and `tbl_MstEmployeesalary.GetChanges` only. Pending edits in `tbl_MstEmployeerekening` are never looked at. I will commit any open cell edit in `DgvMstEmployeeRekening` and the binding's current edit first, and add the bank table to that check. I also want the Yes branch to call the screen's save routine, not repeat its own copy of the save inside the handler. But the save function ends without a `Return`, so it always returns the default False. A caller that gates the move on it would never move. It should return True unless `oSaveResult` is `SaveError`.

After a successful save the grids still hold their old row states. I will reload the detail and bank rows through `uiMstEmployeeSalary_OpenRowDetil` and `uiMstEmployeeSalary_OpenRowRekening` for `data_id`, passing Nothing for the connection. The rows then hold what was stored and come back unchanged. I prefer this to a plain `AcceptChanges`, which would only mark the local copies as clean. The header is read-only, so it must never count as a change. I will add a loader that fills `tbl_MstEmployee_Temp` from the web service's header call and then accepts changes. Tests should check three cases: saving then moving shows no prompt, editing a bank row alone does prompt, and a failed save keeps the user on the record.